When a TCP connection with object serialization sends from more than one thread, such as the ping thread and the application's own sends, the outgoing objects can be corrupted. Two sends can interleave in the shared serialization buffer, producing garbled or merged frames that the other side cannot deserialize. Each send should produce exactly one intact, delimited frame, whatever thread it runs on.

The send path keeps one `this.Stream` and one `this.Serializer` on the instance. It serializes the object into that stream, writes `Delimiter`, copies the bytes out with `ToArray`, and then resets the stream with `SetLength(0)`. None of this is guarded. If the ping thread sends while another thread is inside the same sequence, one thread can reset the stream mid-write, or its bytes can end up in the other thread's array. The receiver then sees a broken frame. The exception path also calls `SetLength(0)` and can wipe another sender's data.

My plan is to wrap the whole sequence, including the catch and its early `return`, in a lock on `this.Serializer`. That is the object that owns this shared state. A lock scoped to this block keeps the later "processing to send" work outside the critical section, so sends only serialize each other briefly. The `objBytes` copy taken inside the lock is private to each call, so what follows can run unlocked. It still needs a look whether any other code touches `this.Stream` without this lock. A test should send from several threads at once, pings included, and check that every object arrives whole and in the expected count.